The quantity fields on floor layers (surface, volume, side area, circumference) are each given their own calculation type: surface and volume are summed, while side area and circumference are averaged. The related ceiling, slab, subarea and calculation definitions use yet other types. Yet all of these fields are wired to the same sign, count and VOB inputs. So the same geometry can end up with different sign, count and filter handling depending on which object defines it. These fields should all be computed one consistent way, without sign, count or the VOB flag being applied to them, so quantities agree across object types.

Right now the floor layer definition asks `BrxFieldCalculationData.getFieldCalculationData` for `kBbiFloorLayerSurface` and `kBbiFloorLayerVolume` with `EType.kDoubleSum`, and for `kBbiFloorLayerSideArea` and `kBbiFloorLayerCircumference` with `EType.kDoubleAvg`. The resulting calculation data gets a child double definition, and each field is linked to sign and count fields plus a VOB boolean as its filter. Side area and circumference reuse the surface VOB flag. The sibling definitions are just as mixed. The basic ceiling subarea uses `kTimesSignMultiplier` and `kAdditionalTimesSignMultiplier`. The ceiling layer subarea uses `kQuantityArea` and `kQuantityLength`. The calc fields use `kNormal` and `kMinus`, and the slab layer surface uses `kOr`.

Every one of these fields carries the same sign, count and VOB wiring. So the difference in how the value comes out lies entirely in the calculation type. Each type probably handles sign, count and filtering in its own way, or not at all. That is why the same kind of quantity can disagree from one object type to the next. I don't want to tune each of these types separately. Instead I'll switch every one of these quantity fields to a single type, `kIgnoreSignCountFilter`. As its name says, that type computes the value without applying sign, count or the VOB filter. I still need to confirm that the enum value exists, and that the calculation code handles it that way.

I'm choosing one shared type over keeping the sum/avg distinction for floor layers because the goal is consistency. If floor layers kept averaging side area and circumference, they would still differ from ceiling and slab layers. The sign, count and VOB links stay as they are, since the definitions still wire them. The only thing that changes is that this calculation step no longer consumes them. The explanatory comments now describe behaviour that no longer holds. In this file, the "averaged" note and the sign/count/filter wording need a look. So does the ceiling comment with the -25 m² example.

The same substitution has to happen in the ceiling, ceiling layer subarea, calc field and slab layer definitions. It also has to reach the remaining slab fields past the surface one. Every caller that maps an `EType` to a behaviour needs checking so the new value is handled and doesn't fall through to a default. Any existing stored data computed under the old types would probably show different numbers after recalculation. That is worth checking before release.

A test should build a floor layer with a known surface, a count above one and a minus sign. It should assert that the surface, volume, side area and circumference values come out unaffected by sign and count. It should also check that a false VOB flag does not drop the value. Running the same setup through a ceiling subarea and a slab layer should give matching results, which pins down the consistency this work is meant to deliver.